In the OBEX FTP example, when getting 'hello.txt' fails, the program still tries to print the downloaded content from the last result. That can throw or print nonsense and mask the real failure. The content should be printed only after a successful get.

The FTP part of the example runs its operations through the Obex helper and chains them with Fine = Fine && .... After the 'hello.txt' get, it prints the file content unconditionally by casting LastResult to MemoryStream. If the get fails, or never runs because Fine was already false, LastResult probably holds something else: null, the file-object array from the listing, or a stale value. Then the cast throws or prints the wrong data, and the example crashes instead of reporting the failure cleanly.

The listing loop before it already guards itself with a null-coalesce. For the content print, the clearest fix is to gate it on Fine, because Fine is exactly the flag that says the get succeeded. The return chain that follows, including the expected WCL_E_OBEX_NOT_FOUND check for 'missing.txt', keeps its current form. A test should pin down that a failed or skipped 'hello.txt' get prints nothing for the content and does not throw.